Short serial messages shorter than 16 bytes do not appear until more data arrives, so incoming lines look delayed or missing. The file list also adds or updates rows for deleted files whose names start with a dot. Both should reflect reality immediately.

Today serialPort1 has ReceivedBytesThreshold set to 16. DataReceived only fires once that many bytes are waiting, so a short message stays in the buffer until later traffic pushes the count over the threshold. I am lowering the threshold to 1 so the handler runs as soon as anything arrives. I am not adding a timer or polling, because the threshold is the direct cause. The handler will fire more often. ReadLine can still wait up to the 2-second ReadTimeout for a line end, and that path is unchanged. A test should send a message under 16 bytes and check that it is shown without waiting for more data.

In the file-event handler, the row condition is fileName != String.Empty, combined with | and fileEvent.Name.StartsWith("."). A deleted dot-file therefore still reaches GetFullPath and GetFileSize. Dropping the dot clause means rows are only added or updated for files that still exist. A test should delete a dot-file and check that no row is added or refreshed for it.